Every generated node class with fixed child roles builds its own hash-based dictionary in a static initializer just to map a handful of node types to roles. Across many generated classes that costs allocations and type-initialization time for tiny tables. Role lookup should stay correct but be cheaper.

Right now, when $determined is "yes", the template emits a static Dictionary<int, short> named ourChildRoles. It is filled from $roles using collection-initializer entries of the form { $r }, and GetChildRole looks up child.NodeType with TryGetValue. These tables are probably only a few entries long, so a hash table per class is more machinery than the work needs. A dictionary initializer also throws on a duplicate key, which would surface as a type-initialization failure. I plan to emit a static array of (int NodeType, short Role) tuples and scan it linearly. For short lists that is cheap, and the same $r text should fit inside a tuple literal, so the role data feeding the template probably needs no change.

If no entry matches, control still falls through to the $general branch or the code after it, as before. One behavioural difference is that duplicate node types no longer throw and the first match wins. I still need to check that the generated projects target a C# version with tuple syntax and have ValueTuple available. A test should regenerate a class, confirm it compiles, confirm known node types map to the expected roles, and confirm that unknown types fall through unchanged.